The Admin code carries stale and unused using directives. Some name namespaces that no longer exist under those names, such as Velneto.PM.EnablerManager, which is now Velneto.PM.EnablerManagement. Others are dead imports or aliases. This clutters the files and can break the build. The imports should match the namespaces that actually exist and are used.

This file imports Velneto.PM.EnablerManager, but the enabler types now live in Velneto.PM.EnablerManagement. Another Admin file already imports that name, so this one should point there too. It also aliases EventHandlerAttribute to the UIProcess attribute, and it imports Velneto.RetailPlatform.AppObjects. Neither looks needed anymore, so I'll drop both. If something in the file still uses [EventHandler], it probably still resolves through the Microsoft.ApplicationBlocks.UIProcess import. I still need to check whether a same-named type in one of the other imported namespaces would make that ambiguous. I'm removing the imports rather than qualifying names in the body, because the body shouldn't need to change.

The same cleanup runs across the other Admin files. Velneto.PM.SaveLoadSettingsMgr becomes Velneto.PM.SaveLoadSettings. Dead imports go, such as KioskPing, AlarmHelper and PathAccessor. A fully qualified IController reference shortens to IController, which relies on that name resolving unambiguously where it is used. The real test is that the solution compiles with no unresolved-namespace or ambiguous-reference errors, and that event-handler wiring still works at runtime.